The texture-loading code in PartyBus uses unclear local names: `pati` for the loaded paint texture and `aiWheel` for the wheel texture. Readers have to guess what these hold. The names should say what each texture is, and behaviour must stay exactly the same.

When a custom car record is found for `CarName`, PartyBus loads three textures through `Resources.Load`, using the record's current paint, image and wheel resource names. It puts the paint on `body` under `texPropertyName`, the image on `body` under "_Detail", and the wheel texture on `wheel`. The image local is already called `image`. The other two are not: `pati` looks like a typo, and `aiWheel` suggests something about AI cars, which this code has nothing to do with. I will rename them `paint` and `wheelTexture` so they match `image`. `wheel` is already taken by the material field, so the wheel local can't simply be called `wheel`.

This is a rename only, so the resource paths, property names and the shared-material comment stay as they are. Both locals live inside the `if` block, so nothing outside it uses them. Other scripts have similar vague locals like `obj` and `tmp`, and they are getting the same treatment. There is no behaviour change for a test to check; it is enough that the project still compiles and the car still shows its chosen paint, decal and wheels.